Two problems in the fighting-game view code. First, the screen jolt fires on ordinary hits, so the picture shakes almost constantly during normal exchanges. Only heavy hits and stronger should shake it. Second, the shared vector and transform types are being renamed project-wide away from the FatalFight prefix. This file still uses the old names, so it must follow or it will not build.

`JoltOffset` returns zero offsets when `framesLeft` is zero or less, or when `strength` is below `FatalFightHitStrength.Ordinary`. Every ordinary hit therefore gets a shake, which is the over-eager behaviour. I am raising the cutoff to `FatalFightHitStrength.Heavy` and updating the one-line comment above it to match. This probably relies on Heavy sitting above Ordinary in the enum, which I need to confirm. The rest of the method keeps its logic: Special uses a 12-frame strongest value and everything else uses 9. The comment below it still walks through ordinary-hit examples such as "ordinary with 6 left gives dx 2, dy -1". Those no longer describe reachable output, so that text needs a look. Tests should check that Ordinary returns (0, 0) for any frame count, and that Heavy and Special still shake with the existing amplitudes.

The other part is mechanical. `FatalFightVec3` and `FatalFightXform` become `Dunk98Vec3` and `Dunk98Xform`, in the logo projection at row 56 and in the per-bone vertex loop. The renderer, raster and stage files switch over the same way. Mesh, skeleton and hit-strength types keep their FatalFight names.